Allocating a two-dimensional cv.Mat currently takes the same four-line ritual at every site: stackalloc a two-int sizes array, fill in rows and columns, then call Module1.cdg with a dimension count of 2. The ritual is repeated across several files, including the image scaling, grey-to-colour conversion, code rendering and pattern database setup. It is noisy and easy to get wrong, for example by swapping rows and columns. I want these sites to allocate a matrix in one clear call that takes rows, columns and type directly, with no behaviour change.

Right now each place that needs a matrix builds an int* sizes buffer on the stack, writes height into sizes[0] and width into sizes[1], and passes it to Module1.cdg together with the dimension count 2 and a type code. I see this with type 0 when sizing the output image from outH and outW, when building the n by n code matrix, in the rendered image of width * cell squared, and in the pattern database of 1 << cells rows by cells columns. GreyToColour does the same with type 16, using the source's rows and columns read from offsets 8 and 12. Some callers also reuse sizes[0] and sizes[1] later as loop bounds, so the buffer does more than feed cdg.

I'll add a small Module1.CreateMat(mat, rows, cols, type) helper that does the stackalloc and the cdg call inside, and have every site call it. I'd rather do this than add overloads or per-site local functions, because one named helper keeps the rows-then-cols order in a single place. Each call has to keep the same argument order (height first) and the same type code, or the matrix layout changes quietly.

Where loops used sizes, I have to change the bounds. In GreyToColour they will read the source's rows and columns again from offsets 8 and 12. In the pattern database they will use 1 << cells. Both values stay the same during the loops, so behaviour is unchanged. A test should confirm that the matrices still have the expected rows, columns, step and type, that GreyToColour still copies each grey value into all three channels, and that the pattern table still holds 1 << cells rows.